Many dnView forms build their fields with `new ControlModel(...)` and pass named arguments that the constructor does not have. Examples are `type`, `cellColumn`, `isReadOnly`, `isEnabled`, `Label`, `row`, `isRequired` and `children`, and some calls leave out the name entirely. These forms do not compile today. The constructor should accept the argument names the forms already use. Where a name means the same thing as an existing member, its value should land there. Other names should simply be accepted. Row and mandatory input in particular need to be settable, so the forms build and keep their layout and validation.

Right now the `ControlModel` constructor requires `name` and takes a fixed set of optional parameters. It assigns each one to the matching property, and the last assignment is `SelectedValueParameterIndex`. Row, IsNew, IsMandatoryInput, AliasName, InputMask and CaptionClickAction have no parameter, so they keep their initial values. The forms use their own vocabulary instead. Some say `cellColumn` or `gridColumn` for the column, `colspan` for the span, `isEnabled` or `readOnly` for the disabled state, and `Label` or `title` for the caption. Many also pass things the model does not keep at all. Every such call fails on an unknown parameter name, and calls without a name fail because `name` is mandatory.

I could rewrite every call site to use the model's names. But there are far too many forms and too many spellings, and dropping the unsupported arguments by hand risks losing intent. So I'm widening the constructor instead. Every alias becomes an optional parameter that defaults to null, using nullable value types where a real type exists. Names whose meaning maps onto a member are copied into it only when supplied. Names with no counterpart become parameters that are accepted and ignored, plain `object` ones except `getValuesForPreset`, which is a `Func<object[]>`. `name` gets a null default. The parameterless constructor still exists, and `new ControlModel()` probably still binds to it, which I should confirm.

Several aliases have exactly the spelling of a property: `Name`, `ControlType`, `ControlSize`, `Caption`, `IsVisible`, `IsFocused`, `DefaultValue`, `CommandParameter`, `RowSpan` and `ValueConverter`. Inside the body such a parameter shadows the property. So every assignment to such a property has to be qualified with `this.`, the existing ones included. Without that, a line like `ControlType = controlType` would assign to the nullable parameter, and the property would never be set. C# is case-sensitive, so pairs like `isFocus`/`IsFocus` and `isenabled`/`IsEnabled` can live side by side.

The edge cases are mostly about ordering and meaning. The aliases are applied after the regular assignments, so a supplied alias overrides the canonical argument. Among aliases aimed at the same member, the later one wins. The enable-style flags invert into `IsDisabled`: `isEnabled`, `enabled`, `IsEnabled`, `isenabled` and `blnIsEnabled`. `enabledWhileEditing` inverts into `IsDisabledInEditMode`, and `isHidden` inverts into `IsVisible`. Caption and description aliases (`Label`, `labelText`, `title`, `helpText`, `strToolTip` and the like) use `IsNullOrEmpty`, so an empty string does not blank out a real caption. `row` and `cellRow` finally reach Row. `isRequired`, `required`, `IsRequired` and `mandatoryDate` reach `IsMandatoryInput`. Since assignments raise PropertyChanged, an overridden member raises it twice, which is harmless during construction. The doc comment needs updating to match.

The same treatment applies to `TableColumnModel`. There, `converter` becomes a `Func<DataRow, object>`, so the few table view models that passed a converter name string as `converter:` must switch to `valueConverterName:`. The new `StockControlModel` constructor chains into this base. It passes `name` positionally and uses `column`, `isDisabled`, `isVisible` and `defaultValue`, so those canonical names must stay as they are.

A test should build controls with aliases and check the mapped members. `cellColumn` should set Column, `isEnabled: false` should set IsDisabled, `isHidden: true` should clear IsVisible, and `row`/`isRequired` should set Row and IsMandatoryInput. It should also pin that an alias overrides the canonical argument and that `Label: ""` keeps the caption. A call with only ignored arguments should leave the defaults in place. Finally, `new ControlModel("x")` should behave exactly as before.